The per-period meals report for a unit currently also lists Posilki rows whose Typ is zero or negative, because it only requires Typ below 10. Those rows are not ordinary meals and should not appear alongside breakfasts, dinners and the like. The report should list only meal types above zero and below 10, so totals and values reflect real meals only.

The query builds one row per unit, date and meal type from Posilki, with the value of issued goods taken from Wydanie. Its HAVING clause filters on Podmiot, the date range, any extra pFiltr condition, and POSILKI.Typ<10. Nothing sets a lower bound, so any row with Typ of zero or below passes, lands in the "Posilki" table and probably shows up in the report as an extra or bogus meal. I am also fixing the issue-report queries elsewhere, which selected WYDANIE.Typ<0 and will select WYDANIE.Typ>0, so regular meals are positive types, and this query should use the same range.

The smallest fix is to add POSILKI.Typ>0 next to the existing upper bound in the same HAVING clause. Filtering later in C# would still load rows that don't belong and would need the same rule in two places. The primary key on Podmiot, DataPosilku and Typ stays as it is. A test should seed Typ values 0, -1, 1, 9 and 10 within the period and check that only 1 and 9 come back, in date and type order.